The rare-term threshold for each category comes out wrong. The part of the threshold that scales with how many terms a category's harvester holds reuses the general rare coefficient. It should use the coefficient meant for dictionary size, so that rare-term cut-offs follow the configured per-dictionary setting.

Right now minCountRare is the harvester's CountDocuments times a fraction, rounded by adding .5 and capped at RareMaxCount. The fraction is the smaller of RareCoefficient and Count * RareCoefficient, with a floor of 0.005. Using RareCoefficient in both places looks like a slip. The Count-scaled term is meant to have its own tunable, RareCoefficientDictionary, so that small categories get a proportionally lower threshold. As written, that separate knob has no effect here. I am changing only the multiplier on Count. RareCoefficient stays the upper bound, and the 0.005 floor, the RareMaxCount cap and the "at least 1 when CountDocuments > 1" fallback stay the same.

I need to confirm that RareCoefficientDictionary exists and has a sensible default and configuration path. This probably goes alongside other parameter fixes. A test should build a harvester with a known Count and CountDocuments and check minCountRare for both regimes, where Count * RareCoefficientDictionary falls below RareCoefficient and where it does not. It should also check the floor and the cap.